The value tree view form and the advanced edit form use names that say nothing about what they hold. A list of coil states is called values2. A data-access object is called daq. The two Windows Forms timers are rm and coio, and coio's tick handler is named after it. The coil loop uses r as its variable, the same letter used for registers. Anyone reading the coil and register refresh code has to work out each one again. These should be renamed to names that say what they are, with no change in behavior.

In the value tree view form, values holds the register readings from Auxiliar.SepararDados. values2 holds the coil readings as characters from Auxiliar.SepararDadosChar(coils). Coil display code indexes values2 by coil.endereco and compares the entry with 0 to decide "FALSE". Nothing in the name ties it to coils, so a reader has to trace the assignment to learn that. ObterValorPreDefinidoDoRegistro calls its ValoresPreDal instance daq, which looks like a data-acquisition name and not a lookup DAL. In the advanced edit form, values2 is again the coil list. The timers rm and coio drive the register and coil cell flashing. The coil loop uses r even though r reads as Registro elsewhere.

I'm choosing plain, meaningful renames rather than a refactor. I'll use coilValues for the list, vdal for the DAL, registroTimer and coilTimer for the timers, CoilTimerTick for the handler, and c for the loop variable. Merging values and coilValues into one structure, or sharing the refresh logic between the two forms, would change behavior, and the goal here is readability only. Both forms declare their own field, so the rename must happen in both. Every use must follow: the declarations, the assignments in the refresh method (including its comment about keeping the previous reading after a failed read), the index lookups, and both constructors that hook up Tick and Interval. The Stop call and the handler's own declaration change too. I still need to check for any designer file or other place that refers to CoioTimerTick by name.

No logic changes. The 0 comparison, the '1' check, the 500 interval and the IS_IN_ERROR early return all stay as they are. A good check is that the project builds and that both forms still show coil states and flash cells exactly as before.